In the historical vaccine edit view, resetting the location name box to the selected location's name (or to empty) breaks the box's style-provided binding. Later changes then no longer show up through that binding. The reset should still happen without losing the binding.

When the text in txtLocationName differs from _vm.SelectedLocation?.Name, the view writes Text directly. It uses string.Empty when no location is selected and the location's Name otherwise. A direct assignment sets a local value on TextBox.TextProperty. A local value ranks above the style's setter, so the binding the style supplies is shadowed from then on. After the first reset the box probably stops tracking whatever the style binds it to. I will switch both branches to SetCurrentValue(TextBox.TextProperty, …). That updates the displayed value but does not replace the value source, so the style's binding stays active. Clearing the local value would drop the reset text, and moving the binding into the view would duplicate the style. Neither is better.

The null-location branch needs the same treatment as the named branch. Otherwise clearing the selection would still break the binding. I will add a short comment so nobody "simplifies" this back to a plain assignment. A test should reset the box in both states and then confirm that it still follows its style binding afterward.